The HUD's rebuild counter, which suppresses painting while views are rebuilt or a layout is loaded, can end up wrong when it is changed from more than one thread at once. When that happens, the HUD can stay blank or paint half-built views. The counter should stay exact no matter which thread raises or lowers it.

The field `rebuilding` is a count. It is raised in IndexesChanged before CreateAllViews is queued on `workQueue`, and it is lowered in the finally block of CreateAllViews just before Invalidate. Load also raises it at entry and lowers it in its own finally. The increment comes on the caller's thread and the decrement on the work queue's thread, so plain `++` and `--` are read-modify-write races. A lost decrement would leave the count above zero, and painting would probably stay suppressed for good. A lost increment would let a paint slip through during a rebuild.

I'll switch every touch point to Interlocked.Increment and Interlocked.Decrement on the same field. That keeps the count semantics, and it allows nesting between Load and queued rebuilds, which a lock or a bool would complicate. Interlocked needs `rebuilding` to be an int or long field that is passed by ref. I still need to check its declaration, and to check that the paint path's read of it doesn't need to be volatile. A test should run many concurrent IndexesChanged and Load calls and then assert that the count goes back to zero.